The test helper that acts on a form of a given type fires on the first open form of that type. It does this even when that form is non-modal, such as a main or editor window that is already open. It should act only on dialogs shown modally. Otherwise tests can end up poking the wrong window.

The helper scans the open forms. Forms already handled are skipped, and message boxes get their DialogResult set from OK or Answer. For any other form it looks up a handler registered with When<T> by exact type match, marks the form as seen and runs the action. Nothing checks whether the form is modal. So a handler meant for a dialog of type T can consume a non-modal window of the same type. This probably happens in the editor tests, which open forms like FrmEditEnforce002 directly. When that happens the handler is used up on the wrong window and the real dialog is left waiting.

The simplest fix is to treat non-modal forms as if no handler matched. I do that by guarding the FindIndex lookup with form.Modal, so those forms fall through to the existing "continue" path and are never added to seen. That lets them be looked at again later without harm. Filtering by type inside When<T> would not help, because a dialog and a window can share a type. I also reword the summary to say "dialog". A test should show that a non-modal T is ignored and the handler still fires on the modal one.